Several CRM UIP controllers share a private helper named `test()` that only writes view data to the debug log, and call it from save, delete, load and lead-to-opportunity paths. The name hides what it does and reads like leftover test code. It should get a name that says it logs the view data, with no change in behaviour.

In this controller, `test()` checks `log.IsDebugEnabled` and dumps `viewData` to the debug log. The "UptoOppt" and "Save" branches call it before the business-layer call. The comment above the UptoOppt call already warns that it reads `viewData.Header` when debug logging is on, so it fails if Load has not filled `viewData`. The name hides that precondition and makes the call look like something to delete. I rename it `LogViewData`, which sits under the existing log-output region and says what it does.

This is a pure rename. The body, the call order and the debug guard stay as they are. The same helper exists in the quotation, sales-mode and customer controllers and in one further controller, so I rename it there too and update every call site and comment that names it. Each controller is probably self-contained, so nothing should bind across classes, but I still search for any leftover `test()` reference. The risk is only that the code no longer compiles. No new test is needed beyond a build and the existing save and convert paths behaving the same.